The GUI, inspector, output and deck test files overlap. Several behaviours are tested twice: once through keyboard shortcuts in the GUI tests and again through inspector buttons or menus. Examples are duplicating, grouping and ungrouping the selection, the layer alpha slider, and the eraser key release. Some of the surviving checks are loose, such as an alpha that only needs to land in a range. I want each behaviour covered once, in the file where it belongs, with precise assertions, so the suite runs faster and a failure points to one place.

Right now GuiTests has key-driven tests for a lot of scene work. KeysDuplicateScaleAndFlipTheSelection checks that DuplicateNode leaves two root layers. KeyDeletesTheSelection and KeysGroupAndUngroupTheSelection cover delete, group and ungroup. ValueKeysSetBrushColourSizeAndLayerAlpha also sends LayerAlpha and reads itsSliderLayerTransparency. On top of that there is a pure unit test of TTGuiSlider.Wrap and a drag test on the transparency slider with eRepeat wrapping. InspectorTests already taps ButtonDuplicateNode and ButtonGroupNodes/ButtonUngroupNodes, drags the same SliderTransparency, and sends "key LayerAlpha 0.75". It also has its own AReleasedEraserKeyDrawsAgain test. So the same things are checked from two files.

I'll cut GuiTests down to what only it covers: brush colour and size, scale and flip, and the eraser line. The duplicate, delete and group/ungroup key tests come out, and the LayerAlpha part of the value-keys test goes too. I'll rename both affected tests so the names don't claim coverage that's gone. The eraser release check becomes a single assertion at the end of the GuiTests eraser test: GetEraserActive is false after "key Erase up". The separate inspector test for it can then go. The meta-bar test in InspectorTests leaves as well. Before I drop the delete test I still need to check that a delete path through the inspector is covered somewhere. I also need to check whether the key bindings themselves have coverage elsewhere. Removing these tests means the key-to-command mapping for those shortcuts may no longer be exercised directly.

The surviving inspector tests need to carry more weight. After the duplicate tap, the copy should have meshes, and its per-mesh vertex counts should match the original's. Animation mode bakes the line into the mesh, so this shows the copy is a real copy and not an empty layer. After grouping, both layers should report the new group as their root node. The slider drag currently uses hard-coded pixel coordinates and only asserts the alpha ends up somewhere in 0 to 0.5. I'll compute the slider's world corners instead. The drag starts one unit below the top and goes down its full height in 4 steps. The first step only takes up the finger's position and the next three remove 0.75, so alpha should be exactly 0.25. The second layer's alpha must stay at 1.

Dropping the GuiTests drag and the Wrap unit test loses the explicit eRepeat check: 1.25 wrapping to 0.25 and -0.25 to 0.75. The new inspector drag stays inside 0 to 1 and never wraps. I'm accepting that, because the inspector slider in real use is what matters. Still, if wrapping is relied on somewhere, it deserves a look.

The same consolidation applies elsewhere. OutputTests has two external display tests that overlap. I'll keep the one that connects at start and make it do more. It should start with a 1920x1080 plus 1280x720 setup and pin through the menu with a small Choose helper. It should check the blit camera's target display and pass, and the saved display mode and identity. It should also check that "Off" clears the identity and disables the camera, that an unplug is noticed, and that a replug toasts "Display 1 connected (1280 × 720)". In DeckTests, the API-level create/rename/delete test overlaps the menu-driven one, so only the menu test stays.

For verification, the strengthened tests need to pin down several things. The duplicated mesh must carry equal vertex counts. Grouped layers must have the group as their root. The slider drag must produce the exact 0.25 alpha. The eraser must be inactive after key up. Display identity must be stored, cleared and reconnected correctly.